The temp-piece and stud master files are written with a "CYRERIO-" prefix, while the other masters (such as the steel, FP and stair masters) use "SKP-". Anything that looks for "SKP-" names will not find these two files. They should be written as "SKP-TempPiece<name>.mst" and "SKP-Stud.mst" so every master follows one naming scheme.

In FileWrite_TempPiece, the output path is built as the folder plus "CYRERIO-TempPiece" plus vstrName plus ".mst". In the stud path, when vblnComMst is false, strNewFile is set to "CYRERIO-Stud.mst". The test suite describes the masters as SKP-*.Mst, SKP-FP_*.mst and SKP-Stair.mst. These two prefixes are the odd ones out, and a reader looking up "SKP-" names would miss them. I'm changing only the prefixes of the written master file names. The scratch file strTempFile, "CYRERIO-TempPieceTemp.Xml" in the Temp folder, is never a delivered master, so I leave it alone.

The readers that open these files need a look. If they still build "CYRERIO-" names, they have to move too, or write and read will stop matching. Projects that already hold "CYRERIO-" files will probably need a fallback or a rename. A test should write a stud master and a temp piece, then assert that the "SKP-" files exist and read back correctly.